When opening a page fails, the viewer is stuck: no later page change has any effect, and the failure is silently swallowed, so the user never learns why. After a failed page change, navigation should keep working and the error should be reported.

The PageNumber setter sets DisableUpdate to true before saving pending edits and opening the new page. This keeps page-thumbnail selection from re-entering the setter. Only the success path clears the flag, though. When anything inside the try throws, the bare catch runs PageNumber = _PageNumber and nothing else. DisableUpdate stays true, so the setter's guard rejects every later assignment and paging goes dead. The catch also discards the exception, so nothing is surfaced. That reassignment probably does nothing anyway, since _PageNumber != value fails when they are equal.

I'll catch the Exception, clear DisableUpdate first, pass the exception to HandleErr, and then keep the existing reassignment. I still need to check that HandleErr fits here and does not itself throw or re-enter PageNumber. I'll also update the comment so it says the flag is cleared on error too. A test should force the page open to throw, then confirm that the error reaches HandleErr and that a later valid page change goes through.